When several achievement rewards are queued, a quick double tap on the reward popup's close button skips ahead. The second tap throws away a reward the player never saw. One tap should close only the reward currently on screen, and the next one should still appear.

In UI_Tips, OnCloseME is the click handler on the Yes button. It calls AchievementManager.Instance().Reward.RemoveAt(0) and then closes the popup so the next queued reward can show. The button stays wired until the screen is torn down and reopened. A second tap in that gap runs the handler again and removes the next reward before it is ever displayed. The fix I'm choosing is to clear the listener first, by setting UIEventListener.Get(this.Yes).onClick to null at the top of OnCloseME. I prefer that to guarding the removal with a flag or a count check, because it cuts the second call off at its source. The reopened screen probably rewires the button when it sets up, and that still needs a look so the next reward's button works.

For the test, the existing achievement flow in AchievementTests works as the test bed. At the step that closes the trail_2 reward, I send "tap Button" twice before "wait 0.7". I then assert that the next screen still shows the "Score 500 points in total" tip. The later steps, which reach ball_3 and "Score 2000 points in total", confirm that no reward was dropped along the way.